The collapsible group box helper in the configurator can crash with a null reference. This happens when boxes are hidden or a box header is clicked before any heights have been recorded. Hiding and clicking should work without errors in that state, so the configuration UI stays usable.

The method that shows a subset of boxes hides every entry in groupBoxs not found in boxes. For each hidden box it restores the height from groupBoxHeights[i]. The mouse handler does something similar. When a click lands above and left of refObj's position, it calls initvals(), suspends the container's layout and toggles the box. Both paths assume groupBoxHeights has already been filled. If it is still null, indexing it throws. That state probably occurs on first use, or when the click handler fires before any heights are stored.

The smallest fix is to guard these reads. When hiding, I still set Visible to false, but I restore the height only if groupBoxHeights exists. In the click handler I add a null check to the existing position condition, so the toggle does nothing until heights are known. I could allocate the array lazily instead, but I can't safely invent stored heights, so I'd rather skip those reads. A test should hide boxes and click a header while groupBoxHeights is null, and confirm no exception is thrown.